When PDFImage is handed a file that exists but cannot be loaded as an image, it fails partway and leaves the image list holding an entry with only the file name. Later output that expects complete image records can then break. A failed load should leave no partial image record behind, while valid images behave as before.

Right now PDFImage adds the bare path to _objSlike first, then calls Image.FromFile, and only afterwards overwrites that last slot with the full record: name, width, height, colour space and the base64 file bytes, joined by "|". If Image.FromFile or File.ReadAllBytes throws, the bare path is already in the list. Whatever writes the images out later probably splits each entry on "|" and expects all the fields, so that leftover entry is likely to break the document even if the caller catches the exception.

I'll build the whole record first and add it to _objSlike in one call, only after the image has loaded. The draw command still uses _objSlike.Count - 1 after the add, so the /I index still matches the new entry. Overwriting the slot in a try/catch would also work, but it adds more code for the same result. A test should check two things. A corrupt file that exists should leave _objSlike's count unchanged after the exception. A valid JPEG should add exactly one entry with five "|"-separated fields, and its index should match the /I number in the emitted command.